The service test fixture prepares the database by building the desktop main form just to run its private database set-up. Building that form brings in its whole window start-up and then has to dispose it, which test runs shouldn't depend on. The set-up should run without the form's start-up work.

Today the fixture creates a real IxneVik.MainForm with `new`, sets its private `option` field to the test Settings through reflection, invokes the private `initDataBase`, and then disposes the form. The constructor probably does a lot of window work, such as InitializeComponent, creating controls and maybe reading configuration. None of that is needed to create tables, and it ties the fixture to a UI-capable environment. I'll get the instance from FormatterServices.GetUninitializedObject instead, so no constructor runs, and keep the same reflection to set `option` and call `initDataBase`. Dispose has to go too: on an object whose constructor never ran, component fields are null and disposing it is probably unsafe.

The risk is that `initDataBase` reads some field the constructor would have filled. I still need to check that it depends only on `option` and the static connection settings. The new RepositoryTests uses the same pattern. Its test should confirm that set-up leaves both ShopPayLog and ShopRefundLog tables in place, and that a second run keeps rows that already exist.